The test-result enumeration is moving to all-capital member names, so its pass and fail values are spelled PASS and FAIL. This error-check routine still sets and compares results with the old mixed-case names. That no longer matches the enum, and it breaks the build alongside the many other test-case files that refer to the same values. Every reference here should use the new spelling. Each check must still produce exactly the same verdict, description and timing mapping as today, so the reports stay identical and only the naming becomes consistent.

This routine walks through a fixed sequence of checks. It first checks the voltage limit, and only when `VLimit.TestResult` equals the pass value does it go on. The remaining checks are the 250 mA and 500 mA load steps, the runs of at least 10 control error packets, the Request_PP_TX, Request_PP_ID and Request_PP_SET messages, and the signature and chip-key validation. Last come the charge-stop packet, the error-mode ping duration and the ping interval. Most branches call `UpdateTestResult` with either the pass or the fail member of `TestResult`, and one comparison reads the member back. All of those references use the mixed-case names `Pass` and `Fail`.

The need comes from the enum itself: its members are being renamed to all-capital `PASS` and `FAIL`. Once that happens, every mixed-case reference is a compile error, and this file contains twenty of them. The other test-case files that change together with this one get the same treatment, in both the QiDataModelTPR and WelvoTra namespaces. Further files change too, so this is clearly a sweep across the whole project and not a local fix.

I am renaming the call sites directly and not adding some kind of alias. One option would be extra enum members named `Pass` and `Fail` with the same underlying values. That would keep this file compiling, but the enum would then have two spellings for one meaning, and the point of the rename is to end the inconsistency. A helper that maps booleans to results would also cut the repetition in these pass/else/fail blocks. However, that is a refactor of logic, and it would make a mechanical rename much harder to review. So I change the member names and nothing else. The conditions stay exactly as they are. The check that ping duration is below 0.1 s stays strict, and so does the check that the ping interval is above 0.2 s. The requirement of at least 10 control error packets stays, as do the signature `AuthPktType`/`AuthStat` test and the chip-signature verification. The description strings and the `Map_TestResult_Index_Timing` calls stay the same too.

The one place where behaviour could change by accident is the `VLimit.TestResult == TestResult.PASS` guard. If I got that comparison wrong, every later check would be skipped silently. So I am treating it as a comparison to convert carefully, not just another setter call. A small note while I am in here: the enum member `Auth_Pkt_Type.Signatute` looks misspelled. It belongs to a different type, and renaming it is outside this change, so I leave it as is.

There is a wider concern beyond the compiler. If `TestResult` values are ever turned into strings, for example through `ToString()` in reports, in stored result files, or in something that parses "Pass" back with `Enum.Parse`, then the text output would change from mixed case to capitals. That code still needs a look: I need to confirm whether the displayed or saved verdict depends on the member name and whether anything reads older files. It is also worth checking whether a review-type member is being renamed in the same way, because a comment here mentions Review outcomes.

For verification, the first requirement is simply that the project builds with no remaining mixed-case references. Beyond that, a test should feed one capture through this routine and confirm two things. The ordered list of added sub-tests should be unchanged, and each result, description and mapped packet index should match what the routine produced before. It should also check the gating: a failed voltage limit must record only `VLimit`, and the boundary values of exactly 0.100 s ping duration and exactly 0.200 s ping interval must still produce fails.